Tidy up a couple of awkward spots in this main view's code. One is a redundant explicit cast when setting a layout's padding. The other is a list that is allocated only to be thrown away immediately. Behaviour must stay exactly the same, but the code should read cleanly and avoid the pointless allocation.

When the middle layout is built, its Padding is set with an explicit (Thickness) cast on 0. Thickness converts implicitly from a double, so the cast only adds noise. Dropping it gives the same uniform zero padding. In the selection-handling code, categoryList is first set to a new List<Category>() and then right away reassigned to CategoryModel.ParentCategoryList. The empty list is never used, so it is a wasted allocation and suggests a copy is being made when it is not.

I can declare categoryList directly from CategoryModel.ParentCategoryList. That keeps the same reference semantics, and IndexOf(CategoryCellNew.lastSelectedCell) still returns -1 when the category is missing. I don't want to add a defensive copy, because the old code never made one either. Nothing else needs to change. Existing behaviour around the selected-cell index and layout padding should be unaffected, so regression checks of those views are enough.